After a recompiled ARM9 function returns through a popped or loaded PC, the CPSR Thumb bit is taken from R14 rather than from the address actually jumped to. The caller can then resume in the wrong instruction set. The T bit should follow bit 0 of the real return target.

At the end of this function, the return path loads a target into _joff and performs IndirectJump and TailJump with _lr and returnAddress. It then writes CPSR with bit 5 taken from ctx.R14 & 1. On ARMv5, a load into PC interworks: bit 0 of the loaded value chooses Thumb or ARM. That loaded value is _joff, not the link register. R14 can hold something unrelated at this point, probably whatever the callee left there or the current link value, so the T bit can end up wrong whenever the two disagree. The fix is to take bit 0 from _joff and keep the CPSR mask and the 0xFF field mask as they are.

The same pattern appears in many other recompiled functions, each with its own local name for the target, such as pcTarget, loadedValue or _popLR. Every one of them needs the same correction. A test should return from ARM code through a pop whose PC value has bit 0 set while R14 has bit 0 clear, and check that the T bit is set, then check the reverse case.